Two problems in the voltage and communication handling. First, when a communication failure is reported, the communication controls and the other form controls stay disabled, so the user cannot retry without restarting. Second, raising the tool voltage near the top of the range tries to push the sync voltage past its maximum allowed value instead of keeping both settings valid. Both should leave the form in a usable, consistent state.

In the failure branch near the top, the code updates the status label, resets the progress bar to its minimum and shows an error message box. It never re-enables anything, so the form stays locked after a failed exchange. The fix is to call mainFormInstance.enableCommunicationControls() and enableControls() after the message box, in the same branch. Whether other failure paths also need this is still worth a look.

In supplyVoltageEdit_ValueChanged, when toolVoltageEdit.Value exceeds syncVoltageEdit.Value, sync is set to tool plus voltageDifferential with no upper bound. Near the top of the range that exceeds syncVoltageEdit.Maximum, which a numeric edit probably rejects with an exception. I clamp sync to its Maximum. Then, if the clamp kicked in, I lower the tool voltage to sync minus voltageDifferential so the gap is kept, and update the comment to match. Setting toolVoltageEdit.Value inside its own handler may fire the handler again. On that second pass tool is no longer above sync, and the gap equals voltageDifferential, so the "too small" branch (strictly less than) is not taken. A test should set the tool voltage to its maximum and check that sync equals its Maximum, tool equals sync minus the differential, and no exception occurs.